Printing card ranges stops completely as soon as the card sheet runs out for one game pair. The remaining pairs are never printed, and "Complete" is never shown. Folder names containing dots are also cut short in the source dropdown. Printing should carry on with the next pair, and folder names should appear in full.

Today the printing coroutine in Cards reads card lines with strReader.ReadLine(). When that returns null because the file ends before the requested range does, it does a yield break. That abandons the whole coroutine. The later game pairs are never printed, the final Error("Complete") never runs, and the reader is never closed. Changing it to a plain break leaves only the line-reading loop for the current pair, so the outer loop moves on to the next one. I'm also adding strReader.Close() at the end of each pass so the file handle is released. CardsSingle has the same pattern and gets the same fix.

The folder listing uses Path.GetFileNameWithoutExtension on directory paths, so a folder like "Set.2" shows as "Set". That breaks both what is displayed and the index mapping back to the folder. Path.GetFileName keeps the full last segment. A test should check that a short CSV still prints the later pairs and ends with "Complete", and that a dotted folder name shows up intact.